The XiangXing upgrade panel computes its level cap and its upgrade costs from literal numbers: a per-tier cap of 35, 2 XianYuan per level and 7 DunWuDian per level. Anyone tuning XiangXing balance has to find and edit these by hand, and the UI can quietly drift from the game data. The panel should read the cap and both cost rates from the XiangXing game data instead.

Right now the panel's init code sets totalLevel to ((player.Level − XiangXing.ActivedLevel) / 100 + 1) * 35. So the player gets another 35 levels of cap for every 100 player levels past the activation level. The cost text shows nextLevel * 2 for XianYuan and nextLevel * 7 for DunWuDian, each checked against what the player holds. The activation level already comes from the XiangXing data class, but the 35, 2 and 7 do not. The same cleanup is being done for TianFu, Universe, JinDi and ZhongZu, so XiangXing should follow that pattern. I'll use MaxLevel, CostXianYuan and CostDunWuDian on XiangXing and keep the formulas exactly as they are.

Those members still have to exist in the data class with values 35, 2 and 7 so nothing changes in behaviour. I should also check whether the server's cost check uses the same members, so client and server can't disagree. One odd spot is integer division when the player is just below ActivedLevel, but it stays as it is. A test should pin down that totalLevel and the shown costs are identical to today's for a few sample levels.